The account summary report has several faults. Opening the ledger for a person row crashes, because the person's code cannot be split into an account code and a person id. The "selected sum" label does not reflect the rows the user has selected in the grid. In the copied summary text, the debit and credit totals sit next to the wrong labels. Transactions dated on the first day of the chosen range are left out. Person rows should open the ledger for the right account and person, the selected sum and summary text should be correct, and the whole date range should count.

Opening the ledger from a person row, cLedger_Click takes the row's code text, splits it on a space and parses the second part as the person id. The type 0 query builds that code as '0007' followed directly by the person id, with no space, so indexing [1] throws every time. The row's id column also carries the person id, not the account id, so fRepLedgerPro would get a person id where it expects an account. I could make the click handler strip the '0007' prefix, but that ties the handler to one account prefix and still has no account id. The better fix is for the query to carry both values. The id column becomes acc.id, and the code becomes the account's NumberPre plus number, a space, then the person id. That matches what the handler already reads, and the code column now shows the real account code.

Because acc.id is now selected, it has to join the GROUP BY next to acc.number and acc.NumberPre. The grouping already splits rows per account, so a person with more than one matching account already gets one row per account. Now each of those rows has its own account id, which is what the ledger needs. I'll reword the comment above case 0 to say rows are per person and account and to name the code format that cLedger_Click depends on. The comment in the handler should stop warning about a missing space.

TotalSelected builds a throwaway DataGridView, binds the gridControl's DataTable to it, keeps rows whose last cell converts to true and sums Cells[6]. This has several problems. A DataGridView that is never placed on a form probably never makes rows from its DataSource. The sum depends on a boolean being the table's last column. It also ignores what the user has actually selected in the DevExpress grid. I'll read the grid's MainView as a GridView, take GetSelectedRows, and sum GetRowCellValue for the balance field, Fields[6]. Reading by field name instead of cell position also removes the dependence on column order. The try block stays, so any failure still leaves the label unchanged. Grouped or filtered views can return row handles that are not data rows. GetRowCellValue probably gives null for those, and MyConverter.GetDecimal should turn that into zero, but that needs a check.

The summary text property pairs label8 with cCreditTotal and label9 with cDebitTotal. Going by the on-screen layout, each label belongs next to the other total, so I'll swap the two values and leave the label order and the cTotal line as they are.

For dates, the end of the range already uses '<' against the day after cTo, so the whole last day counts. The start uses '>' against cFrom. Transaction dates probably sit at midnight, so anything on the first chosen day is dropped. Both dateFilter and dateFilterUser need '>=' so the outer filter and the per-person debit and credit subqueries use the same range. Otherwise a person's balance and its debtor and creditor parts would disagree. The comment about the start bound changes to match.

Tests should check four things. Clicking a person row opens fRepLedgerPro with that row's account id and the parsed person id, without throwing. The selected sum equals the balance total of the highlighted rows and changes as the selection changes. The summary text puts the debit total beside the debit label. A transaction dated exactly on the start day appears in all three sums, and one dated on the end day still counts.